The recycling check in GameUI_GoldBattle.CheckPos is hard to follow. Its locals are called gameObject, gameObject2, num, num2, num3 and item2, so the intent is hidden. Rename them after what they hold: the first and last visible rows, each row's vertical offset from the trigger, and their sum. Keep the scrolling and recycling behaviour exactly as it is.

CheckPos takes the rows at list_Battle[0] and list_Battle[6] and measures each one's world Y minus triggerObj's Y. It adds the two differences. If the sum falls below -offect, it runs the branch guarded by Topest; if the sum rises above offect and Butest() is false, it moves row 0 down by offect * 7 in local space. That row then goes from the front of the list to the back, its index rises by 7, and it is re-initialised from battleData. None of that is clear from names like num3 or item2. I'll rename them firstRowObj, lastRowObj, firstOffsetY, lastOffsetY and offsetSum. item2 becomes item, which matches the name the other branch uses for its recycled row. That is legal because each declaration is scoped to its own else-if block.

Only the local names change. The comparisons against offect and 0f - offect, the 7 * offect shift and the index arithmetic all stay as they are. It's tempting to touch the magic 7 or the misspelled offect, but that would widen the change, so I'm leaving them. The other GameUI files I'm renaming in the same pass need no extra changes here. A test should scroll past both thresholds and confirm that rows recycle in the same order, that indices stay inside battleData, and that positions match the current behaviour.